The `YukiKind` member for things the player must find is currently called `Things`. That name is too vague next to the other kinds such as `LighterFluid`. It should be renamed to `ThingsToFind`. The spot gathering for that kind must keep working after the rename, so item pickups and dropped house items are still collected.

The spot-gathering code checks `kind == YukiKind.Things` in two places. The first adds positions of active, enabled `ItemPickup`s from the `ItemSpawner`. The second adds positions of active, enabled `ThingPickup.DroppedHouseItems`. The enum member is being renamed to `ThingsToFind` in the enum's own file. Once that happens these references stop compiling, so both comparisons switch to the new name. Nothing else here changes: the `LighterFluid` and spray-can branches, the null and `isActiveAndEnabled` guards, and the `ComfortSpawner` part stay as they are.

I'm keeping this a straight rename rather than adding an alias member. An alias would leave two names for one kind, and any switch statements would then get confusing.

Other uses of `YukiKind.Things` across the project still need a look, so each one gets updated too. That means callers, switches, and probably any serialized data. Unity stores enum values by number, so the rename alone shouldn't break saved assets as long as the order stays the same.

A test should check that a `ThingsToFind` request still returns both the item pickup positions and the dropped house item positions.